Callers working through the IParameter interface cannot tell whether a parameter is scalar or invariant. They cannot reach its model group. They also cannot see which objects referred to it before a change. Consumers that handle parameters and variables generically (grouping, change propagation) need these to be reachable through the interface and not the concrete class.

Today IParameter extends ILmCommonForVariableParameter and ISimObjectInConditionExpressions, but not IGroupable. The concrete parameter's ReservedOldReferencedBy hands off to arraySupport.InitOldReferencedBy, and the interface never exposes the saved references. To tell objects that referred to a parameter once a change has propagated, a caller needs that snapshot through the interface. So I am adding OldReferencedByList as a read-only dictionary keyed by object id. In the implementation it falls back to the live referencedBy when no snapshot exists, so callers never get null.

I am also exposing Scalar, which passes through to arraySupport, and IsInvariant, which is true for Invariant or Revertible. Making IParameter inherit IGroupable matches what is happening to IVariable. It also lets the shared ModelGroup helper work for both, by looking up Group in the owner's GroupsDictionary. Every other IParameter implementer, including mocks, needs these members too, which I still have to check. Tests should pin three things: the snapshot stays unchanged after references change, the fallback works before any reservation, and IsInvariant is false for the other invariant types.